The two methods that send the microphone release-time and mic-number settings (the #901 save command and the #951 live-update command) read the two spinner values into locals named val2 and val3. Those names say nothing about what the values are, so the format calls are hard to check against the protocol. I want them readable, with the bytes sent left exactly the same.

Both senders do the same thing. Each reads nudMicReleaseTime.Value and nudMicNum.Value into ints called val2 and val3. It passes val2 through MelvivexMain.Instance.ConvertMicReleaseTime to get the firmware value, then formats "#901,{0:D3},{1:D3}\r" or "#951,...", which pads both fields to three digits. The names val2 and val3 look like leftovers from a numbered sequence with no val1. A reader has to trace each one back to its control to see which field goes where in the string. That matters here because the first field is the converted value, not the raw level.

I'll rename them release_time_level and mic_num in both methods. The word "level" matches the existing comment, which calls the 1..10 input a level, and it keeps the raw level distinct from next_release_time. I considered factoring the two near-identical bodies into one helper that takes the command prefix. I'm not doing that now. This is meant to be a pure naming change, and a helper would also touch the ArduinoSend call and args handling that follow. The output does not change: same conversion, same format strings, same argument order. A test that sets both spinners and captures the strings sent for #901 and #951 should show them byte-for-byte identical before and after.